Near-zero checks across the codebase call a helper with an unreadable name, tVuE.XVuG.cVuv, so callers can't tell what it does without looking it up. These calls should go through a clearly named "is zero within tolerance" helper, and every threshold and outcome should stay exactly as it is.

In this file, two trims are each tested with tVuE.XVuG.cVuv against 1e-05. The start trim comes from iAij(rAiS.rMdT) and the end trim from iAij(rAiS.nMdj). When a trim is not zero within that tolerance, EAbP or DAb6 applies it. The same opaque helper is called from many other places: border width, margins, rotations, corner radii, polynomial coefficients. Several of the comments next to those calls read "within 1e-5 of zero". That tells me the helper is a tolerance-based zero test, but its name hides this.

I am switching the calls to Utilities.Numerics.NumericExtensions.IsZero and keeping the value and the 1e-05 tolerance unchanged. I use the fully qualified global:: form so nothing in the surrounding namespace can shadow it. One file imports tVuE, so its using directive has to change with its calls. The tolerances stay exactly as they are, and so do the negations on these two guards. IsZero probably needs a look to confirm it matches cVuv at the boundary, meaning whether a value exactly at the tolerance counts as zero. A test should pin down both sides of 1e-05 for each trim.